Every caller of the signing helper glues its values together with newlines by hand before signing. It happens in the begin-request cookie check, at login, and in the booking link and its check. That joining should live in one place, so signer and verifier cannot drift apart and no caller has to remember the separator.

Right now cCheck.Sign takes a single string. Each caller builds that string itself from oDB, oC and oE, or strDB, strC and strE, and sometimes the insert SQL, joined with "\n". Application_BeginRequest rebuilds the cookie string to compare against the "sign" cookie. The login code builds the same string to set that cookie. If one side ever joined differently, valid cookies would be dropped, because "c" is removed on a mismatch. I'll make Sign take params string[] and join with "\n" inside, with a comment saying the values go one per line.

Joining with the same "\n" keeps the signed bytes the same as today, so cookies already issued should still verify. Every call site has to switch together: this handler, the login cookie, and both booking-link places. Probably nothing else calls Sign, but I should check. A test should show that Sign(a, b, c) equals the old Sign(a + "\n" + b + "\n" + c), and that a fresh login cookie passes the begin-request check.